Each button in the free-car ("VideoCars") list is named only with its car's name, so it is hard to tell apart from other objects that probably carry the same car name. A lookup by name could then find the wrong object. Each of these buttons should get a name that clearly marks it as a free-car button.

Today VideoCarsGUI copies the template once for each car in VideoCarsButton.VideoCars. It names each copy car.carName, puts it under the template's parent, and sets carID on its CarButton. So the list holds objects whose names are plain car names. Other parts of the garage probably use the same names, for example the car items or instances that CarInformations manages. That makes a name lookup or a scan of the hierarchy ambiguous, and it makes these buttons hard to spot when debugging.

I will prefix the name with "VideoCar " here rather than rename the other objects or change how they are found. The fix stays in this one place, the car name is still readable, and sibling buttons still differ from each other by car name. The class summary should state the naming so whoever looks these buttons up knows the form. Code elsewhere that finds these buttons by their bare car name still needs a look. A test should check that each button is called "VideoCar " plus its car name and that there is one button per car.